The Agent Explorer has no way to see which agents the explored agent has referred. Today its Cashier folder shows transfers, payments and chargebacks. An operator who wants the referred agents, with their referring dates and their revenue, has to look for them somewhere else. We need a "Referred agents" report under a "Referring" folder in the Agent Explorer, scoped to the explorer's agent and listing each referred agent's login. Its explorer test should check it the same way it checks the Cashier reports.

The existing explorer test opens the AgentExplorer for the "east" agent and finds the single "Cashier" tree node. It then loops over tuples of (title, idField, column, value) and opens each child report under that node. For each report it checks that the transport filter's id field holds exactly the explorer's GUID, then loads the report and checks an expected column and value. The loop is tied to one folder, so a report that lives in another folder cannot join it.

The new referred-agents report sits under "Referring", not "Cashier". I could write a separate test method for it. I'd rather extend the existing loop, because the checks are the same: the filter asks for the explorer's agent, and the loaded rows show the expected data. So I add the folder as the first tuple element and look up the node inside the loop with explorer.Tree.Single on the folder title, then Children.Single on the report title. The test's name also changes so it states that it covers the referring report and referred agents.

The referred-agents filter derives from a GUID-list filter and sends its ids as "idList", not "agentIds". The tuple's idField therefore has to be "idList", as it already is for the chargebacks report. The row exposes ReferredAgentLogin as an explorer link. I expect "west-agent" there, the same agent that appears in transfers to agents, which assumes the fixture's referral data has east referring west. Beyond the test, the descriptor, filter, row type and tree registration for the Referring folder all need to be in place. The server method used to load the report, GET_AGENT_REVENUE_FROM_AGENTS, also needs a look to confirm it filters by idList as expected.